Many source files carry using directives for namespaces they no longer reference, most often Zenlelio.Micro.Application.Configuration. These unused imports clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. Remove them so each file imports only what it uses, without changing behavior.

This file is in the Zenlelio.Micro.Analyzing.Controls namespace, and it imports Zenlelio.Micro.Application.Configuration and Zenlelio.Micro.Tools even though nothing in it appears to use types from either. The same stale Configuration import shows up across many acquisition, processing, data and wizard files. Some of those also pull in namespaces such as Autofocus, LM.Controls or Persistence that are probably leftovers from earlier refactors. I am doing this as a broad cleanup rather than file by file, because the pattern repeats everywhere.

Removing a using directive is only safe if no type or extension method in the file resolves through that namespace. Extension methods are the edge case to watch, since the IDE's unused-import detection can miss them in conditional code. I also have to check that no ambiguity appears or disappears when a same-named type lives in both the removed namespace and one that stays. A clean build of every affected project with warnings-as-errors is the real check. No runtime test should change, because behavior stays the same.